Several test classes each carry their own copy of the same "enter machine 1 from the lobby" steps. The copies differ slightly in signature, and BonusGameTests inlines the steps outright. Every slot-based test should reach the game the same way, so a change to that path only needs making once.

Right now SlotTests has a protected ToSlot(params string[] dataDirs). It calls ToLobby, sends OnClick to the lobby item with game_id 1, clicks load in the LoadGameDialog, and runs the engine until SlotGame.current is set and no Transition is active. ShopTests, SlotPartsTests and LobbyTests each define a private near-duplicate. SlotPartsTests takes an optional single dataDir and turns null into an empty array. LobbyTests finds the item through its own Item(1) helper. BonusGameTests repeats the four steps inline.

All of these classes already derive from GameTest, which owns ToLobby and LobbyShown, so the natural home is a protected ToSlot there with the params signature. I keep the params form because it covers every caller. A bare ToSlot() matches the old SlotPartsTests default. A single string still binds. SlotTests' own copy goes, along with the others, and BonusGameTests' Spin calls ToSlot. The behaviour is unchanged, so the existing tests passing is enough proof. I should check that no subclass still declares a ToSlot that would hide the base one.